Reading back a saved expression dump does not reconstruct the expressions correctly. The reader expects older spellings for operation and binary-operator names (such as UNKNOWN, FUN, INT2REAL, NEG, MULT, REST, LESS or CONCAT) and the tag "constr_real". The writer now emits NOP, CALL, TO_REAL, MINUS, MUL, MOD, LT, STR_PLUS, "const_real" and so on, so many nodes fail to match and get the wrong codes. LIKE and NOT_LIKE are not recognised at all. The reader should accept exactly what the writer produces, so a dump loads back into the same expression tree.

This loader splits each line on spaces and strips the first and last character of the first token, which removes the surrounding quotes. It then switches on the bare name to set L_op, or L_sign for binary nodes. A separate switch on a kind string handles variable entries, and one branch there is keyed on "constr_real". The names the loader tests against have drifted from the names C_Expr publishes in Names_E_operation and Names_E_bin, which hold quoted entries such as 'NOP', 'CALL', 'CALL_BASE', 'TYPECAST', 'BIT_AND', 'EQ', 'LT', 'LIKE', 'NOT_LIKE' and 'STR_PLUS'.

The cause is simply a vocabulary mismatch. When the writer emits 'CALL' and the reader only knows FUN, no case matches, so the node's code is never set from that token. The same happens for comparisons: LESS against LT, GREATER_OR_EQ against GE, NOT_EQ against NE. LIKE and NOT_LIKE (18 and 19 in the table) have no case at all. The string concatenation operator, 20, is listed as CONCAT but is written as STR_PLUS. The "constr_real" label looks like a typo for "const_real", so real constants would probably be missed in the variable section.

My fix is to rename every case label to match the table entry at the same index. The numeric values stay as they are, because they already agree with the table positions: NOP is 0, CALL 2, CALL_BASE 3, CALL_SYSTEM 4, NEW_OBJECT 8, TYPECAST 10, TO_REAL 12, BIT_NOT 13, MINUS 15. On the binary side, MUL is 2, MOD 4, BIT_AND/BIT_OR/BIT_XOR are 5/6/7, EQ 10, LT 11, GT 12, NE 13, LE 14, GE 15, and STR_PLUS 20. I also add LIKE as 18 and NOT_LIKE as 19. Another option is to look each token up in Names_E_operation or Names_E_bin by index, which would stop future drift. However, those entries keep their quotes while this code strips them, and other branches give some names special handling, so an explicit mapping is clearer for now. Deriving the mapping from the tables remains worth a later look.

One edge case is that MINUS appears in both tables, as operation 15 and as binary sign 1. They live in separate switches, so the name is not ambiguous, but I need to keep each in the right one. I also have to check every operation name and sign name against the table, including the cases I am not renaming, so that nothing is left on an old spelling.

Other code that compares against the old name strings has to change too. One place switches on Names_E_bin[F_Sign] with 'LESS'/'GREATER' strings to flip comparison direction. It should be keyed on the numeric signs 11, 12, 14 and 15, so it no longer depends on spellings. The static tables and First_localize_item also need real initial values, so the names exist before anything reads them. I still need to check for any other consumers of the old names, such as the writer side or diagnostic output.

A test should write a tree that uses every operation code 0 through 15 and every binary sign 0 through 20, then read it back and compare F_Operation and F_Sign node by node. LIKE, NOT_LIKE and STR_PLUS need explicit coverage. Separately, a real constant must come back through the "const_real" path with its type intact.